When a DVB-S transponder read from lamedb has no optional values (system, modulation, roll-off, pilot), the Enigma2 transponder editor should let the user confirm it unchanged with OK. Today the system, modulation and roll-off drop-downs offer an "Undefined" entry next to the real values. That choice has no meaning to the user and does not fit the rule that an optional value is left out by selecting nothing.

The editor fills the system, modulation and roll-off combo boxes from every value of Transponder_Enigma2.System_E2, Modulation_E2 and RollOff_E2, and Undefined is among those values. The existing comment says these boxes get no default selection and that a null SelectedItem means the value is left out, and that validation and saving both rely on this. With Undefined listed as a real item, there are two ways to express "absent", and the user can pick one the validation and save paths probably don't expect. The fix I want is to skip Undefined when adding items, so a missing value can only be a null selection. I'd rather do this than teach validation to accept Undefined, because the null convention is already the documented one. The pilot loop also needs a look, to see whether Pilot_E2 has an Undefined member that should be skipped the same way.

A test should read a lamedb with a bare DVB-S transponder, open the transponder editor on it and press OK, then assert that the form is disposed. After that, the list should still write back unchanged. This goes with the cache-default work in the lamedb reader, where absent PIDs now read as 0.